The paint shop in the menu scene has no colour swatches, so a player can only pick a train colour through the free picker. The tests get around this by setting the picker's colour directly, not by clicking anything a player would click. Add clickable swatches (Red, Green, Blue, Yellow, White, Black) that load their colour into the picker, so the paint flow can be tested end to end.

The menu scene builds the paint shop under ColorChanger: the save and disabled buttons, ResetColor, the Locked marker, and then the share panel. Nothing in the scene lets a player choose a preset colour. Core's ColorChangerView has a StandartColor method that takes an Image and probably copies its colour into the picker, but nothing calls it. So the tests' Paint helper writes to colorPicker.Color directly, which skips the UI path.

I'll build one button per colour with the existing Btn helper, tint its image, and have its click call colors.StandartColor on that image. Reading the colour back from the image, rather than capturing it separately, keeps the swatch's look and its effect the same. Each listener has to capture its own swatch, which the swatch variable declared inside the loop body gives it. The header comment should mention the swatches.

ShopTests needs Paint to take a swatch name and click it by that name. The tests should confirm that Red and Green end up saved in their slots after a restart, and that a failed purchase leaves silver unchanged.